The connection sidebar no longer loads from markup; its layout is now built in code. Many of that code's bindings name properties the view models probably do not expose. The likely result: a blank section header, unnamed add and collapse buttons, an empty-state panel that never appears, and workspaces that never expand into their connections. The shared-resources section, its counts and badges, and the failure messages likely break the same way. The sidebar should show the same text, visibility, commands and accessible names as before. Screen-reader users rely on those names, and a silently broken binding leaves the sidebar unusable.

The sidebar's layout code builds every control and binds it to string paths: the header, the add-connection and collapse buttons, and the empty state. It also binds the load-failure panel, the workspace tree, the shared-with-me and shared-by-me sections, and the action-failure panel. Before, the sidebar loaded its markup. Now its initializer calls the code builder, so these paths are the only link between the view and the view models. Many of them look like placeholders: HeaderText, IsEmpty, EmptyStateKind, LoadFailureText, LoadRetryCommand, IsSharingAvailable, SharedWorkspaces, HasInvitationsWaiting. Avalonia does not throw on a path that does not resolve. It logs a binding error and leaves the property at its default, so the sidebar renders with holes instead of failing loudly.

My approach is to rename each path to the property the view model actually offers, rather than adding alias properties to the view models. Aliases would leave two names for one concept and invite drift. The names I plan to bind are ActiveWorkspaceName, AddConnectionText and AddConnectionHint, and ToggleCollapsedCommand with CollapseToggleText. Then come ShowsEmptyState, EmptyStateIllustration, LoadFailureMessage with RetryText and LoadCommand, and TreeName. The shared block binds against SharedResources, with ShowsSharedResources, ShowsInvitations, the ...CountText properties, RefreshCommand and RefreshText. It also uses ShowsNothingSharedWithMe and ShowsNothingSharedByMe, RecipientsUnreadable, the ...ToggleName and ...ListName properties, and SharedWithMeFailure and SharedByMeFailure for CreateErrorText. I still need to check each name against the view model, especially the ones under the SharedResources data context. A wrong context there fails in exactly the same silent way.

Two spots change behaviour rather than just spelling. First, the workspace tree template takes its children from the Connections collection instead of Children. The connection template now receives the template's scope, because the connection row registers its context-menu items by name, and those names need a scope per row or they collide. The builder names also change to BuildWorkspaceHeader and BuildConnectionRow, which I need to confirm against the partial files that define them. Second, the action-failure panel's button goes from a retry label and command to DismissText and DismissActionFailureCommand. This is probably because the view model offers a dismiss for action failures, not a retry. I will keep the variable name but should look at whether any styling or tests expect "retry" wording there.

A few bindings stay as they are: SelectedNode two-way, !IsLoading, Workspaces, TooltipText on tree items, AddConnectionCommand, the toggle commands for both shared sections, InvitationsWaitingText, NothingSharedWithMeText and NothingSharedByMeText, and RecipientsUnreadableText. These still need confirming too. The visibility of the load-failure and action-failure panels depends on StringConverters.IsNotNullOrEmpty over the message. An empty string must therefore hide the panel, not just null.

Other pieces move with this. The workspace and connection row builders get the same renaming of their menu labels and marker bindings, for example EditMenuLabel, ShareMenuLabel, OpenTerminalMenuLabel, ActiveText and ActiveHint. The main window's picker also becomes code-built, so its row bindings follow the same discipline.

A test should build the sidebar headlessly over a populated view model. It should assert that the section header shows the active workspace name, that the add and collapse buttons carry the expected automation names and tooltips, and that a workspace node expands into its connections. It should check that the empty state, invitations badge and failure panels appear only when their conditions hold, and that the dismiss button invokes the dismiss command. It should also assert that no binding errors are logged while the control is built, which catches any remaining misspelled path.